The end-to-end parameter entry test covers find-formatting options through the UI and checks that they survive saving. It exercises bold, not-italic, font colour and superscript, but never underline. A regression that drops or mishandles an underlined-text condition would go unnoticed. The test should also tick "Underlined" in the find formatting page and confirm that the saved replacement's search formatting reports underline as set.

Today the test opens the find formatting options page with `EditFindFormattingCommand` and calls `Check` on "Bold", "Not In Italics", "In Font Color" and "Superscript". It then picks red as the font colour and closes the window. After saving, it reads back the single text replacement and asserts a tuple of `IsBold`, `IsItalic`, `FontColor`, `HighlightColor` and `VerticalAlign` on `SearchFormatting`. Underline is a find option a user can plausibly set, but nothing here drives it. So the path from the page's checkbox to `IsUnderline` on the saved formatting is unpinned.

I'll add "Underlined" to the `Check` call rather than write a separate test. That reuses the same setup and save round-trip, and it shows underline coexisting with the other options. The assertion tuple gains `find.IsUnderline` next to `IsBold`, expected true, and all other expectations stay as they are. This relies on the page exposing a checkbox labelled exactly "Underlined". I still need to confirm that label and that `SearchFormatting` has an `IsUnderline` property. If either is missing, the test fails for the wrong reason. I'm not adding a check for `Not.IsUnderline` here.